The HTTP test client is too thin for the message-board and site-duties tests. Its requests carry no browser User-Agent, and uploaded files always go as application/octet-stream, so it does not behave like a browser. After logging in it does not know the member's user id. It also has no way to make a member a moderator. Tests need all of this to post pictures, check rows and open moderator pages. The tests share one running site and database, so they must not run in parallel. Under Mono, settings read after the first web request come back empty, which breaks the table-prefix lookups.

Today `Send` sets the cookie container, follows redirects and sets a long timeout, but it leaves the User-Agent empty. The multipart writer labels every file part `application/octet-stream`. `Login` loads enable.aspx, posts back with email and password and returns the page. Nothing records who the member is in the database, so every test that wants to check `_msgboard` or `_user` rows must look the id up itself. The other test classes already show the strain. The message-board tests reach into `Send` by reflection just to add a Firefox User-Agent, and they hand-build a multipart body just to send `image/png`. Those are signs the client itself should act like a browser.

I set one fixed Firefox User-Agent on every request. For uploads I map the file extension to a content type: png, gif and jpg/jpeg get their image types, and anything else keeps octet-stream, so uploads of other files are unchanged. It is probably the site's upload handling that rejects a picture without an image type, but I should still confirm which check it is. The mapping lowercases the extension, so "PIC.PNG" still maps to image/png.

For the member id, `Login` runs one scalar query on `<prefix>_user` by email right after the postback and keeps the result. It still returns the page HTML, so existing callers are unaffected. One thing still needs a look: emails registered with mixed case, like "@Example.com" in the entry tests. Whether the stored value and the comparison agree depends on how registration stores it and on the column collation. For moderators, the comment already gives the rule: the header and pages count the member with the votes as moderator. So the helper clears `<prefix>_election` and inserts two votes for this member from voter ids -1 and -2. That makes this member the only one with votes, and the helper returns the client so a call can chain off `Member()`. Wiping the table is deliberate, but it means two tests that each make a moderator would fight if run together. That, plus the shared database, is why I turn off xunit parallelization for the whole assembly rather than per collection.

The Mono quirk is the odd part. Once a web request has run in the process, `cMyConf` finds no appSettings. Static field initializers run in textual order, so I declare a static `TNamePrefix` read from `cMyConf.TNamePrefix` ahead of `BaseUrl`. That way the prefix is read when the class first initializes, before any request this class makes. The entry tests use the same trick in their own field.

Tests should check several things. A picture upload is accepted with its image type. A member made moderator can open politics/useradm.aspx, while a plain member lands on eventpage.aspx?code=18. After login, the stored user id matches the `_user` row. Deletes and merges move or remove rows keyed on that id.